The enemy boss class is hard to read in a few places. Some local names don't say what they hold: `obj` for the enemy root, `victor` and `victor2` for the two impulse parts pushed onto the ball. Some small helpers also build a temporary value just to return it on the next line. The same kind of unclear naming shows up in other gameplay scripts. I'd like these spots cleaned up so each name says what it holds. Gameplay must stay exactly as it is: the same movement, the same bounce forces and the same bonus-enemy registration. This is readability only.

Here is what the code does now. In the bonus-enemy loop, `pinballResource_.getEnemyRoot( type )` goes into a local called `obj`, and its children are then collected as `EnemyBase`. In the collision handler, `victor` is the ball's normalized velocity scaled by `objectData_.Bounce`, and `victor2` is the negated contact normal scaled by `objectData_.BumperPower`. Their sum is applied as an Impulse. `getInterpolateRoot` stores the midpoint in `result` and then returns it. `calcMoveSpeed` starts `speed` at `Vector2.zero`, overwrites it in every case, and returns it.

None of this is wrong. The problem is that a reader has to work out what `obj` and `victor` mean from where they are used. I'll rename them after their roles. `enemyRoot` fits because the value comes from `getEnemyRoot`. The two force parts become `addPower_Ball` and `addPower_Object`, since one comes from the ball's motion and the other from the bumper side. For the two helpers, I'll return the expression directly. The zero initialisation in `calcMoveSpeed` is a dead store, so dropping it changes nothing.

I could also change the math, for example by collapsing the two force vectors into one expression. I won't, because keeping two named terms lets the existing comment about "its own direction and away from the contact surface" still line up with the code. In `calcMoveSpeed` I keep the negated `MoveSpeed` components and the normalisation exactly as they are. That includes the case where the current point equals the target: normalizing a zero vector there should still give zero, so that edge behaves as before. The surrounding comments stay as they are, since they still describe the behaviour.

The companion scripts get the same treatment in the same pass. In `CharaMarco`, the magic index 4 becomes `(int)DataTable.eChara.Marco`, and the parameter `obj` becomes `ball`. This assumes `eChara.Marco` equals 4, which I should verify in the enum before landing. `SpeedUpFloor` gets `pairArrow`, `Cannon` gets `bullet_`, and `Billboard` inlines its camera lookup. A test, or a manual check, should confirm three things: the same impulse on a bumper hit, the same midpoint and per-axis speeds for route movement, and the same set of bonus enemies registered from `Positions`.